The quest claim test opens the quest window straight through the window service, so it never checks that a player can actually reach that window from the main menu. The test should get there the way a player does, by clicking the main menu's quest button. That way a broken or missing quest button fails the test.

Right now the test cheats a quest to completion and waits until `quest.Progress >= quest.Target`. It then calls `Service<IWindowService>.Instance.Open(WindowID.QuestWindow)` directly and waits for a `claimButton` under `QuestWindow/questLayout` on the visualizer whose title matches the quest. Opening the window through the service skips the main menu entirely. The shop test already goes in by clicking `MainMenuWindow/shopButton`, so the quest test should follow the same pattern and call `GameSession.Click` on `GameSession.Windows + "MainMenuWindow/questButton"`, asserting that the click succeeds.

This only works if the main menu is up and usable at that point. The shop test calls `GameSession.MenuUsable()` before clicking; whether this test does the same earlier still needs a look. The button's object name also has to really be `questButton`. The wait for an interactable claim button afterwards stays as it is. So the test now pins down that the quest button opens the quest window and that the finished quest shows a claim button there.